The filter expression scanner misbehaves on some inputs. A tilde anywhere in a filter, even inside a quoted value, is taken as the end of input, so the rest of the expression is silently cut off. A quoted string with no closing quote is simply dropped and no error is reported. The letter check also accepts characters such as '[', ']', '^' and '`' because of a range typo. Filters should be scanned in full, an unterminated string should fail with the existing wrong-string error, and underscores must stay allowed in names. The scanner should also sit with the other Common utilities.

Today NextChar closes the reader and returns '~' when Peek reports -1. The main scanning loop and the quoted-string loop both treat '~' as end of input. That sentinel is an ordinary printable character, so a real '~' in a filter is indistinguishable from the end, and scanning stops early without any error. Inside a quoted string, reaching that sentinel sets work to false and breaks, so the partial string produces no token and the caller never learns the expression was malformed.

I will switch the sentinel to (char)65535, which is far less likely to appear in a typed filter, and use it in NextChar and in both checks. Returning the raw -1 as an int would be cleaner, but m_currentChar is a char and every comparison in the lexer works on chars, so that would be a much wider rewrite. For the unterminated string I will throw LexicalWrongStringExceptions with the text gathered so far, which starts from m_preChar. That reuses an existing exception type instead of inventing a new failure signal. One edge case remains: an input that really contains U+FFFF would still end scanning. I accept this because it is a noncharacter.

IsLetter compares against 'A'..'z' instead of 'A'..'Z'. That range also covers the punctuation between the two alphabets. Correcting it would quietly stop accepting '_', which column and field names probably rely on, so I add '_' explicitly. '\\' is already listed on its own and stays a letter. '[', ']', '^' and '`' will no longer count as letters. What the lexer then does with them needs a look in the non-letter branches.

The lexer and its result type move from ElleLix.AlarmGrid.Common to ElleLix.AlarmGrid.Common.Util, next to the new helpers. Every caller's using directives have to be updated. Tests should pin down four things. A quoted value containing '~' produces one full string token and scanning continues past it. An unterminated quote throws LexicalWrongStringExceptions. An identifier with '_' still scans as one word. '[' is no longer accepted by IsLetter.